In the custom-chrome dialogs, the help button in the caption shows only when a bound RoutedUICommand's text is exactly "Help". A localized or differently labelled help command leaves it hidden. Clicking the caption close button also shuts down the whole application instead of closing just that dialog.

Right now the dialog finds helpButton and walks the command bindings. For each binding whose Command is a RoutedUICommand, it compares the Text to "Help" with exact, case-sensitive equality. That is a check on a display label, not on which command it is. When ApplicationCommands.Help's text is localized the match fails and the button stays Hidden. A custom command that happens to be labelled "Help" would wrongly turn the button on. I will compare the command against ApplicationCommands.Help by reference. The existing null and RoutedUICommand guards stay as they are. The commandName/strHelp local becomes unused, so I'll check whether to drop it. Hidden still keeps the button's space.

In the mouse-down handler, a hit on "closeButton" calls Application.Current.Shutdown(), which ends the whole app from a dialog. Calling this.Close() closes only this window and lets any owner handle the result. The sibling dialog has the same two faults, and I'll fix it and its doc comments in the same way. Tests should pin down that a binding to ApplicationCommands.Help shows the button, and that an unrelated RoutedUICommand with the text "Help" does not. They should also check that closing a dialog leaves the application and its main window running.